The scenario designer form no longer builds. It still imports the old Zalrevel.SimMan.Scenario namespaces, ModulesDataAccess and ManikinCapabilities, and those are being retired in favour of the consolidated scenario-file and manikin-capabilities libraries. The form should compile against the new libraries and behave as before. In helper mode, clicking the events button must still open the events dialog for the last clicked frame. Undo-composite and frame-removal paths must still mark the scenario as changed.

The form pulls in a long list of using directives for the old scenario model: ManikinEvents, ManikinActions (ECG, pacing, shock, trend, media, connectivity), interfaces, device control, ModulesDataAccess and ManikinCapabilities. With those assemblies gone, the directives alone break the build. The code I can see here does not seem to need them, so I'll drop them and keep ElteNo and ObsaVex. I still need to check the rest of the file for types that came from those namespaces and now have to resolve through the new libraries.

In the helper-activated branch of the click handler, getButtonType(sender) is compared against buttonType.EVENT to decide whether to call OnEventsClicked(lastClickedFrame, null, string.Empty). The button-type enumeration probably now names that category INPUT, so the comparison has to follow. I'll confirm that getButtonType really returns INPUT for the events button, not for some other button, before relying on it. If it doesn't, helper mode would silently stop opening the events dialog.

The calls to this.setFileChanged() after finishComposite and inside the frame-removal loop become plain setFileChanged(). A sibling form gets the same edit, which suggests setFileChanged is probably being made static or moved to shared state. If so, the this-qualified calls no longer compile, and every call site needs the same treatment. A test should check two things: a helper-mode click on the events button still invokes the events handler for the last clicked frame, and both the composite-finish path and frame removal still set the file-changed state.